Deleting or re-saving a bill in Form251 leaves its daily journal entries behind. The cleanup looks for rows whose daily10 is empty, but the save writes the branch (bill40) into daily10, so nothing matches. Deletes should remove the bill's i1, i2 and i18 journal rows so the daily journal stays consistent with the account tables.

Before this, Form251 calls Delet_record90 on "daily" three times, once each for kinds i1, i2 and i18. Each call filters on daily8 = now_number_bill, daily13 = "" and daily10 = "". The save path writes the branch (bill40) into daily10, so the empty-daily10 filter probably never matches those rows. The account-table deletes that follow on tb_10 already pass tb_middl as the acunt11 filter. So I take tb_middl to be this form's branch value, and I pass it as the daily10 value too. I could drop the daily10 condition entirely. That would match rows from other branches that share a bill number, so I keep the filter and give it the correct value. I also update the comment to say daily10 holds the branch.

Form103, form253 and Form263 have the same empty-daily10 pattern. Each uses whatever variable it already passes for acunt11, and I fix them the same way. A test should save a bill with a given branch and then delete it, checking that its i1, i2 and i18 daily rows are gone. It should also check that a bill with the same number under another branch is left in place.